Two bugs in the game-over flow need fixing. When two bombs hit the ship in the same frame while one heart is left, health drops below zero and the game never ends. Also, after restarting from the game-over screen, a stale score holder lingers beside the new game's own. Either case should end the game or clean up properly.

Main only triggers game over when health equals exactly zero. When two bombs overlap the ship in one frame with health at 1, health skips past zero and the check never fires, so the player keeps going with negative hearts. Testing health <= 0 instead covers any number of simultaneous hits. That is better than clamping health in each collision path. For the second bug, GameOver finds the ScoreLoader object and reads its score, but never removes it. Probably the new game then makes its own, so two exist. Destroying scoreData.gameObject once the score text has been set removes the stale one.

The tests should pin down both cases. For the first, I spawn items with addNewItem until there are two bombs, set health to 1, put both bombs on the ship, and step. The result must be the level 2 game-over screen showing Score: 0. For the second, after a restart I destroy the ScoreLoader that GameObject.Find returns. Find must then return null, which proves only one holder remained.